The main window class still carries the old name `smallDMSMain`. The main window should go by a clearer, form-style name, `frmMainWindow`, so it matches the other forms such as `frmLogInV2`. Every place that opens the main window has to keep working after the rename: login, the update screen, and this file's reopen path.

In this file, `UpdateCompleted` builds a fresh `smallDMSMain`, calls `StartUp()`, and hooks `myMain_FormClosed` before hiding itself. `myMain_FormClosed` casts the sender back to `smallDMSMain` to read `showProfilManager` and decide whether to show this form again. Once the class becomes `frmMainWindow`, both the construction and the cast have to use the new name. If the cast is missed, it will not compile. Nothing else in these handlers needs to change. They still rely on `StartUp()` and `showProfilManager`, so those members have to survive the rename.

The login form has the same pattern in several places: the offline profile path, the online path, and `updateScreen_FormClosed`. I rename those as well and drop its now-unused `using` lines. A global rename is simpler than an alias. An alias would leave two names for one window.

There are new database tests, but they cover data access, not this form. Here, a clean build is the main check that no reference to the old name remains. A manual check should confirm that closing the main window with `showProfilManager` set brings the profile manager back.